After a filter refresh by key, pending edits, additions and deletions to the active filters are silently treated as already saved. SaveActiveFilters then has nothing to persist, so a user's filter changes can be lost. Refreshing should only touch the rows it concerns and should leave other unsaved changes pending. Separately, removing or looking up an active filter before the control is initialized should do nothing harmful instead of relying on the Active_Filter table already being present.

The refresh method selects rows in Active_Filter whose FilterKey equals filterKey and assigns that same key back, so no values change. It then calls AcceptChanges on the whole table. The existing comment admits this is the real effect: every pending edit, add and delete in the table is committed in memory, and SaveActiveFilters later sees nothing to write. Deleted rows vanish and added rows look like existing ones. I don't want to drop the assignment, because it probably exists to mark the rows as modified and raise change notifications. Instead I will record whether each selected row was Unchanged before the assignment and call AcceptChanges on that row only if it was. Rows that were already Added or Modified keep their state. Other rows are never touched. Deleted rows need a check. I expect Select skips them by default, but that needs confirming. I will also update the comment.

RemoveActiveFilter and GetActiveFilter read _activeFilters.Tables["Active_Filter"] without any guard, and the doc comment on RemoveActiveFilter notes this. The refresh method already returns early when not initialized, so I will use the same _initialized check here. Remove returns quietly, and Get returns -1, which probably matches its not-found value, so callers should be checked. Tests should pin three things: an added or modified row that is not part of the refresh stays pending after the refresh, an Unchanged matching row ends up Unchanged, and both methods behave safely before initialization.